The analysis threshold view model no longer builds. The shared imaging and analysis libraries have renamed several enum members it relies on: the viewer operation modes, the threshold modes and the threshold shape modes. A bare `Graphics.` prefix also stopped resolving to the graphics types. Until this view model follows the new names, the analyzing module cannot compile. I want it updated so that clicking, shape drawing, automatic segmentation and selecting the first element of the "Regions" layer behave exactly as they do today.

Today the threshold view model switches on several enums. The mouse-down handler accepts the Navigate, Selection and None viewer operation modes. It updates thresholds from the click point only when the histogram parameter's mode is Manual. The mode-setup code has three branches. Manual hooks Viewer.MouseDown and deselects the cursor. Interactive puts the overlay into drawing the configured shape: Ellipse, Outline or Rectangle. Auto only raises a Segment event. A separate handler returns early unless the mode is Interactive. The method that selects the first element of the "Regions" layer refers to the graphics types as Graphics.GraphicLayer and Graphics.ShapeGraphics.

The libraries underneath now use different names. ViewOperationModes.Selection is Select. AnalysisThresholdMode has Click, Outline and Automatic in place of Manual, Interactive and Auto. AnalysisThresholdShapeMode has Polygon and Rect in place of Outline and Rectangle. The short Graphics qualifier probably no longer binds to the Zenlelio.Micro.Graphics namespace from inside Zenlelio.Micro.Analyzing.ViewModels, so those references fail too.

This is a rename, not a change in behaviour, so I map each old member to its new counterpart one for one. I keep every branch body, the early returns and the order of the switch cases as they are. For the graphics types I spell out Zenlelio.Micro.Graphics in full. I could add a using alias instead, but the full name is unambiguous wherever it sits, and the sibling view model I'm touching uses the same full form for GraphicLayerUsage. Keeping the two consistent is worth more than saving a few characters.

The one real trap is that "Outline" now names something else. The shape mode that used to be called Outline, the one that calls SetModeDrawOverlayOutline, is now Polygon. Meanwhile AnalysisThresholdMode.Outline is the new name for what used to be Interactive. A careless search-and-replace of Outline would cross these. So I have to do it per enum type, and check that Polygon still leads to SetModeDrawOverlayOutline and Rect still leads to SetModeDrawOverlayAlignedRectangle. The shape switch appears twice, once in its own handler and once nested under the threshold mode, so both copies need the same mapping. The early return in the Regions handler must now compare against AnalysisThresholdMode.Outline, or region conversion would run in the wrong mode. The comments still say "Manual", "Interactive" and "Auto". They remain accurate descriptions of what each branch does, so I leave them for now.

Other view models move with this one. The measurement view model switches to GraphicLayerUsage.Measurement and to the new feature hierarchy and unit values, and passes an extra null to SelectRows. The processing view model adopts ViewOperationModes.Select, the combined layer sources and the new layer-usage names. I still need to search the rest of the solution for leftover uses of the old member names, especially anything that persists these enums as strings, where a rename would quietly change stored values.

A test should pin down the mapping. A mouse click updates thresholds only in Click mode, and only under Navigate, Select or None. Click mode subscribes to MouseDown. Outline mode with Ellipse, Polygon and Rect selects the ellipse, outline and aligned-rectangle drawing modes respectively. Automatic raises Segment. The Regions handler does nothing unless the mode is Outline. Selecting the first element clears the overlay selection and adds it, but only when the "Regions" layer exists and has elements.